Logging a usage event that has no extra detail, or a file upload that has no target folder, means passing an explicit null every time. The new upload and session code needs these calls often. Callers should be able to leave those values out and still get the event logged.

Right now `AddUsageLogEntry` requires all six arguments, the last being `suppliedData`. `RecordFileUploadEvent` requires `folder` even though it only feeds one line of the formatted text. New callers, such as the single-form upload receiver, may have no folder or payload to report. Passing `null` in each call adds noise. Making these two trailing parameters optional with a `null` default fixes that and leaves every existing positional call compiling and behaving as before.

I could add overloads instead, but a default value is smaller and matches how the methods are already used. When `folder` is null, `string.Format` turns it into an empty string, so the text ends with "Folder=" and no value. I still need to confirm that `AddUsageLogEntry` and the database validation accept a null `suppliedData`. If they reject it, the method would log and return false.

A test should call both methods without the optional argument. It should check that the upload entry text ends with an empty "Folder=" and that an entry without supplied data is still written and returns true.